The help text for the R[3] input field in Form7 names the wrong item in its brackets. It repeats the label used for the previous entry, the distance to the end of the surcharge load. Users see a misleading prompt. The R[3] guidance should name its own item, which must be an increment of 0 or more.

Form7 builds guidance strings in the Text01_ array, one per input row. Entry 9 says "[" & A010 & "]" and explains the distance to the end point of the surface surcharge load. Entry 10 is the R[3] prompt and says the increment must be 0 or more. It also uses A010, so the bracketed item name is the same as entry 9's. That looks like a copy-paste slip: the trailing explanation was updated but the label variable was not.

The fix is to point entry 10 at A011. I should confirm that A011 is assigned somewhere in the form and holds the label for the R[3] item. If it is never set, the brackets would come out empty. The rest of the string, including the A000 prefix and the increment wording, stays as it is. A check should display row 10's guidance and verify it shows A011's text rather than A010's.